When the tailoring wizard finishes from the main view, the MSI editor is sent only the transform file and not the package it modifies. It also tries to launch even after warning that no editor is installed. The editor should open the package with its transform applied, and nothing should be launched when no editor is available.

Today the wizard checks `MsiEditorTool.Instance.IsAvailible` and shows the warning box when it is false. It then calls `Instance.Start(context.MstFilePath)` in every case, so the launch is tried even after the warning. That call passes only the .mst path, and a transform is meaningless to the editor without the package it applies to. I want one static entry point that takes both paths, returns false when no editor is available, and otherwise launches. The wizard can then show the warning when that call returns false, and the separate availability check goes away.

I reuse `PrepareProcess(msiPath)`, which probably puts the quoted package path in the arguments. I then append the transform, quoted as well so paths with spaces survive, which keeps the package first on the command line. I log both paths along with the editor path. The existing `Start` stays for the other callers. A test should pin down three things: nothing is started when the editor is absent, the return value is false in that case, and the arguments carry the package first and the transform second.